In UI_Container, some locals have cryptic names: the touch count in Update is called `ctt`, and the converted coordinates in ConvertToWindowPoint are `a` and `b`. Readers have to work out what these hold. The names should say what the values mean, to make the touch handling and the coordinate conversion easier to follow. Behavior must not change.

Update reads Input.touchCount into a local named `ctt`. It branches on that local: exactly one touch calls foreachClickOne, two or more call foreachClickTwo, and zero takes the release path. ConvertToWindowPoint scales the screen position into the fitted window space. It divides v2.x by GetWidth() and multiplies by fitWidth, does the same for y with GetHeight() and fitHeight, and stores the results in `a` and `b` before building the Vector2. None of these names say what the value is, so the code reads worse than it should.

I will rename `ctt` to `touchCount` and `a`/`b` to `x`/`y`. All three are method locals, so nothing outside these two methods changes. `touchCount` does not clash with Input.touchCount, because that one is always accessed through the Input type. The conditions (==1, >=2, ==0) and the arithmetic stay exactly as they are. No new test is needed, though any existing touch-input or conversion checks should still pass unchanged.